Every stored procedure type repeats the same code to build the command that reads its parameters. The Oracle and SQL Server versions differ only in the query text and the placeholder name (":procedureName" or "@procedureName"). Any fix to how that command is built has to be copied by hand into each provider, so the copies can drift apart. Each provider should only state its query and placeholder. The shared base should do the rest, as the table code already does for its key queries.

Today `StoredProcedure.GetParameters` asks the abstract `CreateParametersCommand` for a command. It then opens the connection if it is not already open and feeds the rows to `ParameterFactory`. `OracleStoredProcedure` and `SqlStoredProcedure` each override that hook with the same three steps. Each creates the command from its `PARAMETERS` constant through the protected `CommandFactory` property, then adds one parameter holding `Name`. That is the only reason the property is exposed to subclasses. The only real variation is data: a query string and a parameter name.

I will pass those two values into the base constructor and store them. `GetParameters` will then build and bind the command itself with the private `_commandFactory`. I could keep the hook and add a helper, or use two abstract properties. But the hook would still invite duplicate overrides, and properties read during the lazy load would still need an override in every subclass. Constructor arguments also match how the table class already takes its one parameter name. So the abstract method and the protected `CommandFactory` property both go. I still need to check that no other subclass overrides the hook or uses that property, because either would stop compiling.

The placeholder must keep its provider prefix, since each query text refers to it in that form. A test should confirm that for each provider, reading `Parameters` runs that provider's query and binds the right placeholder name with the procedure's `Name` as its value. It should also confirm the query runs only once, so the cached `_parameters` list is reused on later reads. The connection-opening check stays in `GetParameters` as it is.